The shooter script's update and shot-force code is harder to read than it needs to be. It has a one-use velocity temporary called `speedz`, a stray double semicolon after resetting angular velocity, and a camera lookup stored in a variable named `obj`. I want these cleaned up so the intent is clear, with no change to how shots behave.

In Update, the script copies rigidbody.velocity into `speedz` and uses it only once, to check whether the magnitude has dropped to 1.3 or less while `shotInFlight` is true. Reading rigidbody.velocity.magnitude directly in that condition gives the same result and drops a vague name. Inside that branch, the angularVelocity reset ends in `;;`. The empty statement is harmless but looks like a typo, so I'll remove it. In the force code, the object found by tag "MainCamera" is called `obj`. Renaming it to `mainCamera` makes the force direction readable: it runs from the camera toward the ball on x and z, scaled by 1000 and pressButtonForce.

None of this should change behaviour. The threshold stays `<=1.3`, the FindWithTag call and the force components stay identical, and I'm not adding a null check or caching the camera, since either would be a real change. A quick play check should confirm two things: a shot still stops and resets once the ball slows to the threshold, and shots still push away from the camera. I'm making similar naming and readability tidy-ups in the camera and menu scripts as part of the same pass.